A T_RailMgr left behind by one test can have its finalizer shut the Rail client down in the middle of a later test. Each test should instead own its Rail state from start to finish, with no stray shutdown from an earlier scene. That keeps new flow checks reliable, such as leaving a level and loading the next.

Right now the GameScene constructor forces GC.Collect and GC.WaitForPendingFinalizers before resetting UnityHost, AkSoundEngine and the Steam backend. The point is to flush any T_RailMgr from an earlier test, since the game shuts the Rail client down in that finalizer. That only covers managers already unreachable when the next test begins. Any manager the collector finalizes later can still shut Rail down mid-test, so the forced collection works by timing, not by guarantee, and it costs a full GC per test.

I'd rather fix it at the source. In Dispose, before UnityHost.Reset, I'll find every live T_RailMgr with FindObjectsOfType and call GC.SuppressFinalize on each, then drop the constructor's GC calls. This assumes each T_RailMgr is still reachable through FindObjectsOfType at dispose time, which I should probably confirm. With that in place, a FlowTests check that loads 20500 after a level, asserts the old perspective camera is gone and the main camera is active, can then run without a stray Rail shutdown.